When a collection receipt (orden de cobro) that covers several sales is opened from the collections register and saved again, its withholdings (IVA, ganancias, ingresos brutos, SIJP) get copied onto every row of the receipt. Totals then multiply by the number of invoices, which inflates reported withholdings. After a modification the receipt should keep its withholdings once, on its first row, exactly as when it was first saved.

In ZOrdencobro, the modification path walks the receipt's rows with OCo until EOF. On each row it sets iva, gcias, ibrutos and sijp from TxRetIva_0 through TxRetIva_3 unconditionally. According to the comment I am adding, Registra puts the withholdings only on the first row of the receipt. So saving a modified two-invoice receipt turns a single 50 of IVA into 50 on each row. I will write the text box values only when OCo.AbsolutePosition is 0 and write 0 on every other row. That matches what Registra stores and keeps the rest of the loop as it is: the dia adjustment for Anticipo/Ajuste rows, ObsPago, imputac and cobra. I could instead divide the amounts across rows, but that would not match how the receipt is first saved, and sums would drift from rounding. I still need to check that AbsolutePosition is 0-based on this recordset and that the rows come back in an order where the first row is really the one Registra wrote to.

The test creates two sales and inserts two VCobros rows under num_op 88, with iva 50 on the first and 0 on the second. It opens the receipt from ZSubdiarioCobros via _Tlb_M, presses Registra, and asserts that the summed iva for that num_op is still 50, not 100.